The JNI binding wrappers for the pull-to-refresh library stash each Java return value in a throwaway `__ret` local and then return it on the next line. This adds noise across many generated methods. Each should return the wrapped result directly, with behavior unchanged.

In this file, the static helper that calls the Java `createDefaultLayoutParams(Context)` looks up the static method ID lazily. It invokes the method through `JNIEnv.CallStaticObjectMethod` and wraps the result with `GetObject<FrameLayout.LayoutParams>` using `TransferLocalRef`. It stores that result in `__ret` and returns it immediately. The local does nothing, and the same pattern repeats in the sibling bindings: `createIndicatorLayout`, the `TextView` getters, and the callback connectors that pass `__ret` into `JNIEnv.ToLocalJniHandle`.

I will return the `GetObject` expression directly. The call, its arguments and the ownership flag stay exactly as they are. Where a method branches on `GetType () == ThresholdType`, each branch gets its own `return` instead of assigning a shared local. Evaluation order and reference ownership are unaffected, and a null Java result still yields null. The existing comments about `TransferLocalRef` stay accurate. Other generated wrappers probably need the same cleanup. A test should confirm that the bindings still compile and still return the same wrapped instances, including null.